The home-purchase "other expenses" review screen loads every other-expense entry in the draft, not only its own QACOReviewOtherExpenses_PurchHome costs, so costs saved elsewhere can fill its rows. It should show only its own expense type. Separately, the flag these screens pass when saving expenses to the draft goes by several names (updateNextStep, mustBeFilled, showTrailer). None of them says what the flag does, so callers are easy to misread.

On load, this view model calls HomeExpensesDraftState.GetOtherExpenses() with no argument. If the result is non-empty it replaces the rows shown, so any other-expense cost in the draft counts, whatever its type. The fix is to pass ExpenseType.QACOReviewOtherExpenses_PurchHome, the same type the screen already saves under in UpdateDraft, OnNext and OnBack. Load and save then agree. I'd rather filter at the draft-state call than in the view model, because the draft already keys entries by ExpenseType. One edge case: if the draft holds costs only of other types, the filtered list is empty and the rows shown now stay as they are, rather than being overwritten. A test should seed a draft with mixed expense types and check that only the PurchHome entries load.

The boolean passed to UpdateExpenses is named updateNextStep here, although the step itself goes in as a separate argument. Other screens call it mustBeFilled or showTrailer. Since these are named arguments, the underlying parameters probably get a single name, setQuantity, which I assume describes what the flag controls; that still needs confirming in the draft-state code. Every caller has to switch to the new name, including parking, POV synopsis, vehicle driver and POV preparation, or the build breaks. Each caller keeps its current true or false value, so behaviour should not shift. A test should check that a save with the flag true still records the next step it is given.